The scheduled database cleanup still deletes from the old plugin_solveren_ra_* tables, while the rest of the plugin reads and writes plugin_eset_ra_* tables. The retention setting therefore never trims the threat, scan and task history the plugin actually uses, and that history keeps growing. Cleanup should purge old rows from the ESET-named tables, in line with the other queries in the plugin.

Right now this routine works out targetdate as the current UTC time minus (cleanuppref + 1) months. It then runs three ESETLTDB.LtQuery deletes against plugin_solveren_ra_threats, plugin_solveren_ra_scan and plugin_solveren_ra_task, and finally calls ESETLTDB.SendStatistics. The endpoint, task-queue, deployment and other cleanup queries elsewhere are all moving to the plugin_eset_ra_ prefix. Left alone, these three deletes would hit tables the plugin no longer uses. I'm changing the table names in the queries instead of renaming tables in the database, because every other query already expects the eset prefix. I'm keeping the date computation and the format string as they are. The LabTech.Data using is probably unused here, so I'm dropping it and letting the build confirm that.

Some things still need a look. This file deletes from plugin_eset_ra_threats, but the other cleanup routine uses plugin_eset_ra_threat, so I need to check which name the schema really has. The task delete statement also looks malformed, with "DELETE *" and two column names in its WHERE clause, and should be checked against the other routine's form. A test should seed rows older and newer than targetdate in each eset table, run the cleanup, and confirm that only the older rows are gone.